Several tray icon behaviours are wrong. Each popup leaves the previous hint window alive. Calling UpdateHintPosition while UseCustomHint is on acts on a hint window that was never built for that hint. Icon updates name the icon by GUID, although it was added by window and id only. The tray context menu can stay open after the user clicks elsewhere. Hints, icon updates and menus should all behave correctly again.

On Vista or later with an owner form, the popup path assigns a new HintWindow each time and never destroys the old one, so window handles pile up. Destroying the previous window before building the new one fixes the leak. A hint shown through UseCustomHint's handlers never builds the window that UpdateHintPosition needs, so that method should return early when useCustomHint is set. It already returns early when no hint is showing, before Vista, or with no owner.

The modify path sets NotifyIconFlags.Guid. The Add that registered the icon was bare, with no GUID, so the shell probably cannot match the modify to the icon. I will drop the Guid flag so the update names the icon by window and id, the same way the Add did. The context menu code calls SetForegroundWindow on the menu's own handle. The documented workaround for a tray menu that will not close is to bring the owner window forward, so I will pass ownerForm.Handle instead. That path must not run with a null ownerForm, which still needs a look. The comments at these spots need matching updates.

Tests should pin down four things. The modify call is logged with flags=0x07 plus the callback and tip. After a hint is hidden, the next popup disposes the old hint window. With a custom hint, the HintShown handler gets the popup location (100, 300), and a later UpdateHintPosition leaves IsHintShowing true without throwing.